Our test helpers build the player by calling PhotonNetwork.Instantiate("Character", …) right after a scene loads or a run starts. This probably gives the tests a second body beside the climber the game spawns itself, so they end up checking a duplicate rather than the real local player. The tests should act on the character the game actually spawned for the local player.

In this file, after a run starts (pass.StartGame and the daily start) or after the kiosk's StartGame(0), each path waits until LoadingScreenHandler.loading clears and then instantiates a fresh "Character" prefab at the origin. It treats that body as the scout. The game has probably already spawned its own local character by then. If so, the extra one is a second player, and the deaths, HUD titles and run tickets the tests check would then come from a body that is not Character.localCharacter. Other test files show this: they had to assign Character.localCharacter by hand, or assert that the new body had become it after a few frames. Two of them even added a Character component onto the instantiated object.

The fix is to stop spawning and take Character.localCharacter once loading has finished. I use it in the shared start helper, the daily run path and the vanilla death path here, and in the other test files too. Where a helper placed the body at a chosen spot, the Alpine and storm helpers now set transform.position on the existing character, but the two that spawned at (0, 2, 10) no longer move it. The tests need to pin down that Character.localCharacter is not null once the wait succeeds. I still need to look at whether every scene used (Airport after a kiosk start, daily runs) spawns the local character before that wait ends, since each test depends on it. The vanilla death check via RPCA_Die should now log against the player the game itself tracks.